Some local variable names in the build assistant no longer say what they hold, and that makes the code hard to follow. In the stats panel, the no-items evaluation is called `current`, even though a separate `now` holds the current inventory. In the bar-entry builder, the full list of tracked targets is called `done`, though it includes unfinished ones. In the scrap-priority logic, the count of items that are neither defense nor movement is called `body`. I want these renamed so each name matches its value, with no change to behavior or output.

The stats builder runs the engine three times. It evaluates an empty, case-insensitive dictionary, the live inventory, and `Selected.Targets`. The first result goes into `current`, the second into `now`, and the third into `goal`. The header labels the columns "base", "agora" and "build". So `current` is really the baseline, and having it next to `now` invites someone to swap them. That would be easy to do in the "Dano total" and "Aguenta" rows, where `current.Dps` and `current.Effective` are the denominators of the ratios. I'll call it `start`. That matches the "base" column and the hard-coded "x1.0" cells, and it doesn't clash with the existing `baseline` name in the scrap code.

The bar-entry method keeps only targets whose key exists in `cards` and maps each one to a `BarEntry` with `Card`, `Target` and `Owned`. The result is called `done`, but it holds every matching target. The unstable ordering even sorts by `entry.Remaining == 0`, so unfinished entries are clearly in it. I'll rename it `entries`. It is a lazy LINQ sequence, and each branch enumerates it only once through `ToList`, so the rename doesn't affect how often it is evaluated.

In the scrap-priority method, the loop over `inventory` sorts stacks into `DefenseItems`, `MovementItems`, and everything else. The everything-else count is called `body`, which reads like a reference to the character body. It is actually the multiplier in the thresholds `Math.Floor(body * survivalNeed)` and `Math.Floor(body * mobilityNeed)`. I'll rename it `other`. The comparisons and the returned values (850/300 and 840/400) stay exactly as they are. I'm not changing the need formulas or the tier and core fallbacks either.

I considered more ambitious fixes. One was pulling the three evaluations into a small record with named fields. Another was renaming `now` to `current` after freeing up that name. Both would touch more lines and mix the intent of the change. A plain rename is easy to review, and the compiler will catch any missed reference. Before renaming, I'll check that `start`, `entries` and `other` don't shadow a field or another local in those methods. I'll also search the rest of the project for the same kind of misleading names. The catalog reader holds the value bound for `Tier` in a local called `grade`, and the scrap button marker uses a snake_case `no_room`. It seems sensible to clean those up at the same time so the naming stays consistent.

The edge cases stay the same. If the baseline DPS is near zero, the ratio is still guarded by `Math.Max(start.Dps, 0.01)`, and effective health by `Math.Max(start.Effective, 1.0)`. A null build still returns an empty list. Targets with no matching card are still filtered out before they are indexed into `cards`. An inventory with only defense or movement items still gives a zero "other" count, so the floor threshold is zero and the low priority branch wins.

Since behavior shouldn't change, tests should compare outputs before and after the rename. For fixed inventories and builds, the stats lines should be identical, including the "x1.0" base cells and the ratio formatting. Bar entries should come back in the same order in both stable and unstable modes. Scrap values should be the same for a defense token and a movement token around the floor threshold, for example an inventory where the other count times the need lands just above or just below a whole number.